Across the game scripts, many local variables have throwaway names such as s, a, d, temp, gnn, sManager, lan and cont. This makes the code slow to read, and it is easy to confuse what a value holds. In TextBox, the text child object, the parsed dialogue key and the loaded voice clip are each hard to follow. The variables should carry names that say what they hold, with no change in behaviour, so that later work on dialogue, voice playback and the other scripts is less error-prone.

In TextBox.Init, a GameObject named "Text" is created and held in a variable called s. It is parented to the box, given a SpriteText, and moved up by area.height. Later in the file, the line text after nextIndex+2 is stripped of spaces and stored as subString. That string is used as the key for GetMainText and, padded to three digits with PadLeft, as part of the voice clip path. The loaded AudioClip is called a. That clip is passed to PlayVoice, and when it is not null it supplies voiceLength. None of these names tells the reader what the value is. The nearby comment already explains the "a Gnart: 12" format, and it describes the key as "12".

I am renaming s to textObject, subString to keyNumber and a to voiceClip. keyNumber fits the comment's example. It stays a string because it is still padded and concatenated, and converting it to an int would change behaviour. I am leaving the logic alone, including the null check on the clip and the handling of the no-clip case. The same kind of rename goes through the other scripts, for example gnn to gnart, sManager to sceneManager, temp to rows, newestCloud or pick, and the GetObject parameter obj to type.

These are pure renames, so the risk is a missed occurrence, or a new name that shadows a field or collides with one. Compiling catches missed occurrences. For collisions, each file's members still need a look. No new test is needed. The dialogue voice path and text lookup should still resolve for a numbered line, and voiceLength should still be set from the clip when one exists.